In the report's code-range filter, choosing "from code" and leaving the end box empty gives a range of 1 to 1 instead of an open end. An empty end box should mean "up to the last code", like the all-accounts choice. The pane header should show that too.

Right now, when RBFromCode is checked, the Code_2 getter parses TXTCode2 with Utilities.ParseToLong. If the result is 0, which is what a blank box gives, it returns 1. The old comment says this copies the Code_1 rule, but the rule is wrong for an end bound. A user who types only a start code expects everything from that code onward, yet gets a range ending at 1. That range is probably empty, or holds just the first account.

The fix is to use 9999999 as the fallback for a blank end box. The comment says that is the same open end the all-accounts choice uses, so the ranges stay consistent. I want to leave Code_1's fallback of 1 alone, because 1 is the right open start. RefreshTitle builds its text from Code_1 and Code_2, so its doc comment needs updating: an empty end box now shows as 9999999. A typed 0 still counts as blank. A test should check that a blank TXTCode2 with RBFromCode checked gives 9999999, and that a typed value passes through unchanged.